The test suite checks transport failures only for the e-mail transport: a refused SMTP connection must turn a hand-run task into a transport error and show "refused" in that transport's log on the «Журнал» tab. A DataHub transport has no such check. When a hub refuses an upload and answers with a JSON object such as {"detail": "Invalid API key"}, the run should end as a transport error, and the day's log should give the hub's own reason. That reason is what lets an operator see why the upload failed. We need a test that pins this behaviour down.

The existing e-mail failure test does two things. It points task 901 at a closed SMTP port and asserts that Run() returns ETaskResult.TransportError. It then opens MainF and sets dtJur to today. It calls RedrawLogsList(false), finds the list item whose TransportId is 901, and checks that the item's Name contains "Test e-mail". Finally it selects that item, fires klbLogFilesList_SelectedIndexChanged, and checks that edLog contains "refused". The log-reading half is generic. The only parts tied to e-mail are the expected transport name and the expected text.

The DataHub scenario needs the same reading of the log. Rather than copy about ten lines of reflection into a second test, I'll lift them into a static helper. It takes the expected transport name, asserts that name against the list item, and returns the edLog text. Each test then asserts its own message. The e-mail test becomes a single Assert.Contains("refused", ...) on the helper's result, so its behaviour does not change.

For the hub I need a real HTTP endpoint that the transport can POST to. It should always answer with a fixed JSON body, like a DataHub that rejects the key. I'll build a small disposable class around HttpListener on 127.0.0.1. To get a free port, I'll bind a TcpListener to port 0, read its port, stop it, and register that port as the prefix. There is a small race between stop and start, but on loopback in a locked test that is acceptable. A background thread loops on GetContext, drains the request body so the client is not cut off mid-send, writes the JSON with an application/json content type, and closes the response. Dispose closes the listener. That makes GetContext throw, and a catch-all swallows it, so the thread ends quietly. The Url I expose is the API root, with /api/v1 appended. The transport probably builds its endpoint paths from web_url, though I should check how it joins them.

To turn task 901's transport into a DataHub transport, I'll call Task(0) and then update ms_transport. I set transportname to 'Test DataHub', combine_bitmap to 32768, web_url to the hub URL passed as a parameter, and web_password to 'key'. I believe 32768 is the bit that selects DataHub, but I need to confirm it against the transport code. If it is wrong, the run would go through some other path and the test would fail for the wrong reason.

The log is per day and per transport. An earlier run on the same day could already hold a matching line, and a stale match must not satisfy the check. So I'll cut the text at the last occurrence of "Starting DataHub sending..." and only then look for "DataHub send error: Invalid API key". That requires the transport to write that start marker on every run. If LastIndexOf returns -1, Substring throws, which still fails the test, just less clearly. I'll read the log after disposing the hub. The run has finished by then, so the order does not matter.

The test pins down two things. The refusal yields TransportError rather than success or some other result. And the hub's detail string reaches the log verbatim after the "DataHub send error:" prefix, instead of a bare HTTP status or a raw JSON body. The whole test runs under Jobs.Lock() and calls Clean() in finally, like its neighbours, so the shared database and task 901 are restored.